Several pages that talk to the web service carry the same clutter around their HTTP calls. A response object is created with new HttpResponseMessage() and then immediately overwritten by the awaited call. Response content is copied into throwaway locals before it is read. The life application flow keeps the returned record id in a local named Id, which reads like a property. Elsewhere there are redundant casts, ToString calls on strings, interpolated strings with nothing to interpolate and an unused random number. I want these tidied so the code is easier to follow, with no change in what any page sends, shows or navigates to.

In the life product page, the submit path builds a JSON body and calls PostAsync to "EIPInfo". It first assigns `new HttpResponseMessage()` to `response` and then overwrites it straight away with the awaited result, so the first object is created and dropped unused. It then copies `response.Content` into `responseContent`, reads it into `responseString`, and copies that into `Id`. That value goes into the two multipart part names ("<id>|identification" and "<id>|passportPhoto") and into the payment reference "Life/<product>/<id>" passed to GeneralPaymentPage. The same `response` variable is reused later for the "EipPhoto" post, so it has to stay a variable that can be reassigned.

Nothing here is broken. The cost is in reading it. The throwaway allocation suggests the default response might matter somewhere, and the capitalised `Id` looks like a member of the page rather than a local holding the service's reply. I'll declare `response` directly from the awaited call. I'll read the body in one expression. I'll name the local `applicationId`, because the nearby comment already explains that the raw body is the record id. All three uses need the new name: both `form.Add` calls and the navigation call. The string formats and the quoting stay exactly as they are, so the photo endpoint and the payment reference receive identical values.

The calculator method is slightly different. There, `response` is assigned inside separate branches (products 0 and 4 take the savings path, the rest take the other path), so it can't simply become a `var` initialised at declaration. I'll declare it as `HttpResponseMessage response;` without an initialiser. That only compiles if every path assigns it before it is read, so I need to check both branches. If one path had been relying on the dummy default, the compiler will tell me. I'll also collapse the content/string pairs into single reads.

One naming trap applies in that method. The BadRequest block nested inside the non-success check declares `responseString`, and the enclosing branch reads the success body afterwards. C# does not allow a local in an enclosing scope to share a name with one declared in a nested scope, even when the outer one is declared later. So the outer one keeps the name `responseString2`, and `model` stays as is. The `string result` in the savings branch and the `LifeCalResult result` in the BadRequest block live in sibling scopes, so they can stay. I am not touching the `.Result` calls on `ReadAsStringAsync` in this pass. This cleanup is about clutter, not about changing how the bodies are awaited.

The same pattern appears across the other pages: claim forms, driver and third-party forms, the brochure request, the travel info post and put, and the profile photo get. Each gets the same one-line declaration. While I'm there I'll also drop the interpolations that contain no holes (`$"DriverForm"`, `$"{path}"`, `$"Classic"`), the cast on `picker.Items[...]`, the `ToString()` on strings, and the unused `rndNumber` in the vehicle video handler. Endpoint strings must come out character-for-character the same.

There isn't much for a test to assert beyond unchanged behaviour. With a stubbed handler returning a known body from "EIPInfo", the multipart part names must still be that body followed by "|identification" and "|passportPhoto". The reference given to the payment page must still be "Life/" + acronym + "/" + body. For the calculator, a BadRequest response must still show the parsed message and return false, and other failures must still return false without an alert.